When the intro scene is told to auto-login, nothing happens: the stored credentials are never sent to the server and the player never moves on. After registering or returning, players should be logged in automatically. If the login fails, they should see the server's reason and land back on the login screen.

Right now `AutoLogin` and `ConsoleMessage` in `IntroScene` are empty stubs. The account scene now sets `IntroScene._IsAutoLogin` and loads "Intro" after a successful register, so the intro has to follow through. I call `DBManager.instance.RequestLogin` with the stored `GetPlayerID`/`GetPlayerPW`. `RequestLogin` also saves the login key on success. On success I set `_moveScene` to `prevScene`. On failure I pass `serverMsg` to `ConsoleMessage` and send the player to "Login". In both cases `_moveSceneTime` is 1.0f, so the result is visible before the scene changes.

For the message, `ConsoleMessage` finds the "NoticeConsole" object and calls `ShowMsg`. This reuses the existing notice UI instead of a new widget. It assumes that object is in the intro scene, and a null lookup would throw, so that needs checking. A test should cover both outcomes: valid stored credentials move to `prevScene`, and bad ones show the server message and move to Login.